The trial time-left query has no tests, and its error handling can run the caller's callback twice or hide exceptions the callback throws. Callers should get exactly one answer per query: the server's parsed duration, or the unknown value when the server fails.

QueryTrialTimeLeft builds the URL and calls HttpUtil.Instance.GetData inside a try/catch. The answer handler parses the trimmed text with TimeSpan.TryParse under the invariant culture and falls back to TimeSpan.MinValue. The catch also calls callback(TimeSpan.MinValue). If GetData runs the handler on the calling thread and the caller's callback throws, the catch calls the callback a second time and swallows the original exception. HttpUtil probably reports a failed request through the handler with an empty or null answer, which the parse fallback already covers. So I am removing the try/catch rather than adding a guard flag to prevent the double call. I still need to check how HttpUtil handles failures.

The tests use the services fixture. With the licence server refusing, the query should give TimeSpan.MinValue. With a replaced server returning "1.12:00:00", it should give 36 hours, and the request's device query value should equal DeviceHelper.DeviceID.